Saving an empty setting, such as an empty bglCompPath or lastPath, leaves the configuration unreadable and unwritable. The next read or write of that setting fails instead of returning or updating an empty string. Empty values should round-trip and stay editable in both configuration classes.

The getters and setters in ApplicationConfiguration reach the text through node.ChildNodes[0].Value. That only works when the element already has a text child. If a value is saved as "", the element is written with no child nodes, so after a reload ChildNodes[0] is null. getValue then throws instead of returning "", and setValue cannot write a new value either. The same applies to the attribute-matched overloads that look up lastPath by name. I could guard against the missing child and create a text node when needed. Using InnerText is simpler, though: it returns "" for an empty element and replaces the content on assignment. The null return for a missing node stays as it is.

The other ApplicationConfiguration in Library_Creator_XML has the same four spots, so it needs the same fix. A test should set both the plain and the attribute-matched values to "", save, and reload. It should then check that the values read back as "" and that they can be set again, for both classes reading the same file.